Shop rows go wrong once an instance is set up again. A row that was switched to restore mode stays in restore mode after it is re-initialized for another item. A timed abrasive row's hidden description label stays hidden for whatever item the row shows next. Changing the language also overwrites a restore row's label and empty price with the normal purchase text. Each row should show exactly its current item, in every language.

Right now Initialize resets the counts, price and split ID, but it leaves m_bRestore alone and never re-enables m_lb_Script. The timed-abrasive branch sets m_lb_Script inactive, and the comments admit that Initialize never undoes that and that the restore flag lasts for the life of the instance. Any reused row therefore carries state from its last item. Separately, the language refresh calls Init_GUI and then writes the "ID_SHOP_PURCHASE" text. That wipes the restore label and empty price, even though the flag is still set.

I'll make Initialize clear m_bRestore and re-activate m_lb_Script next to the other resets, so every re-initialization starts clean. The abrasive branch can still hide the label afterwards when it applies. For the language refresh, I'll call Req_SetRestore( m_nShopItem ) after the purchase text when the flag is set, instead of duplicating its label and price logic. It probably matches the row's own item and reapplies the restore look. I need to check that Req_SetRestore does nothing beyond setting labels, price and the flag, so calling it again is harmless. The doc comments on the restore flag and on Initialize need updating to match. Tests should cover three things: a restore row re-initialized as a normal item shows the purchase label and its price; an abrasive row re-initialized as another item shows its description; a restore row keeps its restore label after a language switch.